The cylinder loading code has leftover debugging scraps that do nothing. There are dead blocks that bump a throwaway counter when a cylinder is already in the active list, and there are unused boolean flags. This clutter makes the loading logic harder to read and triggers compiler warnings. Clean it up without changing behaviour.

In CylinderLoader, there are two places that add a cylinder to activeCylinders: one for `cyl` and one for `tempCyl`. Right before each add, the code checks `activeCylinders.IndexOf(...) >= 0`. If the check passes, it declares a local `int p`, increments it, and drops it. That was probably a spot to hang a breakpoint. The add happens either way, so the block has no effect. The locals `continue1` and `continue11` are assigned false and never read, at least in the lines around them. I'm deleting these scraps rather than turning the check into a real guard or a logged warning. Adding a guard would stop duplicate entries from being added, and that is a behaviour change. Any duplicate handling should be a separate, deliberate decision.

Before deleting, I'll check each function's whole body to confirm that no later code reads `continue1` or `continue11`. CursorMgr has the same kind of leftovers: the unused quaternions `q` and `q2` and a dummy counter in OnDisable. I'll clean those up at the same time. Tests only need to show that loading still fills activeCylinders and sets `controller.prevLimit` exactly as before.